Several logic test fixtures each declare their own private shortcut for reaching the same view models: the treatment header and the view options. Some also spell out the full attachment-add command, with identical name, rotation and scale, every time a test needs to place an attachment. The copies add noise, can drift apart, and every new test would have to repeat them. I want these lookups and the attachment placement to live in one shared spot that every fixture uses, with the tests themselves keeping exactly the behaviour they have today.

In this fixture, a private static property called Header fetches the TreatmentViewModel from SingletonBase<ViewModelManager>.Instance each time it is read. The tests use it to click the spare button, the open-panel button, the front-view button, the model-type, attachment, occlusion and display-mode toggles, and the item dropdown. Another fixture has the same kind of private property, Options, for ViewOptionsViewModel. Both are one-line wrappers around the view model manager. ProgramSetup already offers Plans and Session in exactly that form, so they are duplicates of a pattern the shared setup class already follows.

The duplication is the only problem, but it is real. ProgramSetup is where the fixtures already go for Run, Click, Invoke, Plans and Session. Keeping two lookups local to one fixture each means the next fixture that needs the header or options panel will copy them again. So I am adding Header and Options to ProgramSetup as public static properties, written like Plans. Then I am deleting the private copies here and in the options fixture. Every use becomes ProgramSetup.Header or ProgramSetup.Options.

One alternative is to keep a short local alias in each fixture that forwards to ProgramSetup. That saves some characters but brings back a layer per file, which is what I'm removing. Calls like ProgramSetup.Header.ItemDropdown.SelectCommand(ProgramSetup.Header.ItemDropdown.DropdownItems[2]) get long, but they read the same way as the existing ProgramSetup.Plans.Plans[0] calls. I accept that for consistency. The properties stay computed on every read, not cached. The view model manager may hand back instances created during Run, and caching in a static field could capture a stale or null value if it were read before setup.

The attachment placement gets the same treatment. Two fixtures build an AttachEditCommand with an AttachAddInfo whose attachName is "Rect_3x2", localRotation is Quaterniond.Identity and localScale is Vector3d.One. The only things that vary are the tooth, the source and the position. A ProgramSetup.AddAttachment(tooth, source, position) helper captures that exactly. It should pass those three values through unchanged and keep the fixed name, rotation and scale. One call site uses Vector3d.Zero and the other new Vector3d(0, 1, 0), and each must keep its own position. I am not making the name, rotation or scale parameters. No caller varies them, and the doc comment can state the fixed values plainly.

Nothing about behaviour should change, and that is the point to check. In this file every assertion stays as it is: the panel toggle turning on then off, MessageDialogVM becoming visible, CurrentModelType being Both then Lower, the Attach flag matching the toggle, the occlusion distance caches being filled, the masked view equalling Tooth, and the screen mode switching to MultiView and back. I only need to confirm that no other fixture still relies on a private Header or Options that I'm deleting. Probably a project-wide search for those names and for the manual AttachEditCommand construction will turn up any I haven't covered yet.

No new test is needed, since this is a pure refactor of test code. The existing suite is the check: each of these tests should pass exactly as before. That shows the shared Header, Options and AddAttachment resolve the same view models and send the same command as the local code did.